The joist calculator's web hole editor has no end-to-end test coverage. Nothing confirms that an invalid hole is rejected while it is being entered, or that a valid hole ends up on the joist once the user confirms. A regression in either case could silently allow impossible penetrations or drop the holes a user entered. A UI-level test should guard both outcomes.

The existing UI tests in this class drive the calculator through helpers such as OpenCalculator, Spans, Press, Choose and Rows, and they track popups through PlatformStandIn.OpenPopups. None of them exercises the "Web holes" button on a calculated row, so I plan to add a Fact that follows the real user path. It opens the joist calculator, enters spans of 90/4000/90, calculates, and picks the HJ300 45 hyJOIST. It then recalculates and opens the web hole popup from the last row. I capture that row's BindingContext as calsavikCS_MemberCalculator first, so I can check the model afterwards and not only the UI.

In the popup's WebHoleFull control, I type a position of 1500 and a height of 400. That should be too tall for a 300 joist, so lblError should be non-empty and btnAdd disabled. I assert only that the error is non-empty, not its exact wording, so the test isn't brittle. Changing the height to 100 should make the hole addable. After "Add hole" and "Update member", the popup should close, and WebPenetrationCases should contain exactly one case with one hole of HeightDiameter 100. That last check proves the hole actually reached the member.